The generated tendering-support controllers, such as the Delivery Conditions Question buyer page, still derive from a base class in the TenderingSupport.Controllers namespace. That base type has moved to the shared DataSheetManager namespace, so these controllers reference a type that is moving away and no longer compile against the shared base. The generated files also carry many unused using directives, some for namespaces that may no longer resolve. I want every generated tendering-support controller to inherit from the shared data sheet controller base, with only the imports it actually needs, so the project builds cleanly.

Today DeliveryConditionsQuestionBuyerControllerGenerated derives from the fully qualified global::AlneDex.DataSheetManager.TenderingSupport.Controllers.DataSheetControllerBase, closed over DeliveryConditionsQuestionBuyerModel. The base class now lives in AlneDex.DataSheetManager, so this file and its siblings, for example BidCodeQuestionSupplierControllerGenerated, must point at AlneDex.DataSheetManager.DataSheetControllerBase instead. I keep the generic argument and the global:: qualifier. A using directive would also reach the type, but it could make the name ambiguous if the old namespace still holds a type with the same name. The fully qualified base type avoids that.

The same pass trims the using block. In this file I remove the imports for CommonLibrary DataTypes, Enumerables, MvcBase.ViewElementsBase, Utils, MvcLib.Contexts, UrlGeneration and ViewElements.ContainerTrees. I also remove TenderingSupport.Codes and the Community.SupportData and Marketplace.TenderingSupport service contract namespaces. These probably feed nothing the generated element factories use, and some may belong to assemblies the project is dropping, which would break the build outright. I keep the DocumentsManager, MvcLib, Controllers, Expressions, TreeModel, ViewElements, Elements and Triggers imports, along with the model namespaces and System.Web, because the generated members rely on those types. The risk is that a hand-written partial half of this class, or an extension method, relies on one of the dropped namespaces. Partial halves carry their own usings, so that mainly affects extension methods called inside this file, and I still need to check those.

The other generated controllers in TenderingSupport.Controllers.Generated need the same two edits, and so does any generator template that emits them. Otherwise the next regeneration brings back the old base type. There is little logic to test. The real check is that the solution compiles. A reflection test asserting that each generated controller's base type is the shared DataSheetManager one would keep the old base from coming back.